When the host service's listening port (19077 on loopback) is already taken by another process, starting the service should fail visibly instead of appearing to start. That way operators see the failure rather than a running service that answers no requests.

The tests drive `SOLRILIOWEBAPIHostService` by calling its protected `OnStart` and `OnStop` through a reflection helper, `Call`. I don't think a failed bind reaches `OnStart`'s caller today. The listener is probably opened on a background task or inside a catch that only logs, so `OnStart` returns normally and the service reports itself running with nothing listening. The fix is to let the bind error escape `OnStart` itself. I prefer that to adding a status flag or a later health check, because the service control manager only notices an error that is thrown out of `OnStart`.

The test takes the port with a `TcpListener` on `IPAddress.Loopback` and 19077, then calls `OnStart`. Because the call goes through reflection, the failure arrives as a `TargetInvocationException`, so the test asserts that type. One edge case needs care: the `finally` block calls `OnStop` after a failed start, so `OnStop` must cope with a listener or host that never came up. The test must also release the port in that same `finally`, so later tests can still bind it.